In a LineGraph, the interpolated point drawn at the playback cursor sits at the wrong height. It should lie on the line between its neighbouring samples, the way the stored samples do. Instead it is scaled a second time into the measurement range, so the end of the live line jumps away from the curve.

When the cursor falls between two samples, the draw code builds a Line from the originalValue of the samples at dataRange.Start and dataRange.End. It evaluates that line at timer.Time. It then runs the result through space.InverseLerp, where space is the range returned by GetMeasurementRange. So the y of lastDrawnPoint is a 0–1 fraction of the measurement range, not a value in the units of the data. The drawn samples are probably placed differently; I should still check how SetPointData is fed for them. If they don't go through InverseLerp, the interpolated point is on a different scale from every other point, and the end of the line dips or spikes toward the range's normalised band.

The fix is to pass the interpolated value straight through and drop the unused range lookup. I considered also normalising the stored samples, but that would change every point. The mismatch is only at the interpolated one. The colour and the dataIndex handling stay as they are.

A test should put a cursor time between two samples with a non-unit measurement range. It should check that lastDrawnPoint.y equals the linear blend of the two originalValues. Cursor times exactly at a sample are worth checking too.